When I open an existing partner for editing, the edit form resets the partner's code as if a new partner were being created. The restored toggle should leave an edited partner's code as it is, and apply its first-start behaviour only where that makes sense.

When the edit form restores its saved settings, it sets IsFirstStart from typeChange. Edit and Copy both force it to false. Pars is true only when ktbCode already holds text, and every other type is true. With Edit mapped to false, the restored toggle probably treats the edit as a non-first start and acts on the code field, so an edited partner's code gets overwritten. The narrowest fix is to drop the Edit case so it falls into the default branch and counts as a first start, the same as the other types. Copy stays false. I'll also update the comment so it no longer says Edit is never a first start.

The code that reads IsFirstStart, probably the toggle's restore or change handler, still needs a look. I have to confirm that true really means "leave the code alone" there, and that nothing else relied on Edit being false, such as a focus or selection step.

A test should open a partner with a known code in Edit mode and check that the code is unchanged after the settings load. It should also check that Copy and Pars still behave as they did before.